In the inventory selection popup, a search term breaks the filtering. In the area, source-apportionment area and emission-classification trees, a term that matches a second or later column (for example a 시군 or 구 name, or a middle category) brings back rows outside the valid area-code range, and rows that are already selected show up again. The search should only narrow the list and keep every other condition. Separately, "delete all" does nothing unless the "all" checkbox happened to be ticked, so checked items stay checked. It should always clear every check.

The three tree loaders build their SQL by string concatenation. Each starts with a fixed WHERE clause: 1=1 plus the AREA_CD bounds '10000' and '90000' for the area queries, and 1=1 alone for INVENTORY_CLASSIFY. When txtValue is not empty, a search clause is appended as "AND col1 LIKE … OR col2 LIKE … OR …". After that, when list.Count > 0, more conditions follow to exclude entries that are already chosen. In SQL, AND binds tighter than OR. So the query actually reads as (bounds AND col1 LIKE) OR (col2 LIKE) OR (col3 LIKE AND later exclusions). A row that matches only SIGUN or GU, or only SA_SIGUNGU, or any category column after MAIN_CATEGORY, skips the area-code bounds. Depending on where it falls, it may also skip the exclusion conditions. That is why out-of-range areas and already-selected entries show up only when someone searches.

The fix is to wrap the OR group for each search in its own parentheses, so it becomes a single AND term next to the bounds and the exclusions. The other option would be to rebuild the whole WHERE clause differently, but the current pattern of "1=1" plus appended AND fragments works well as long as every fragment is self-contained. Parenthesising the fragment is the smallest change that keeps that pattern. I do it in all three places: the ADM area query, the SA area query, and the classification query. They share the same shape and the same bug. When txtValue is empty, nothing is appended and the query stays as it is now.

For AllDELETE_Click, the existing comment already explains the problem. Setting chkALL.Checked to false raises CheckedChanged only if the box was checked. If a user checks tree nodes by hand and then presses delete-all, nothing happens. I will keep the assignment so the checkbox always ends up cleared, and then call chkAreaALL_CheckedChanged(chkALL, null) directly. According to the comment I am writing, that handler unchecks the top nodes, and their AfterCheck clears the descendants. I still need to confirm that the handler reads only chkALL.Checked and never touches the null EventArgs. When the box was checked, the handler runs twice: once from the event and once from the direct call. Unchecking nodes that are already unchecked should be harmless, but I want to make sure that AfterCheck does not do any costly work or add or remove list entries twice.

The usings for LAMP.Report and the static import of E_SMART are probably leftovers that nothing in this file needs any more. I will drop them and rely on the build to confirm. INVENTORY_SA now opens this popup, so the search fix also affects the SA_AREA and EMISSION trees it uses.

A test should search for a term that matches only a secondary column, such as a GU name or a FUEL_CATEGORY. It should check that every returned row satisfies the AREA_CD bounds where they apply, and that entries already in list are still excluded. It should also cover an empty search, whose results must not change. For delete-all, the test should check nodes with chkALL unchecked, press the button, and expect every node to be unchecked. Running the same with chkALL checked must give the same result.